The avatar data manager has no way to tell what stat bonuses an avatar item gives. Items carry a property row id (proID), but the avatar property table is never loaded, so screens such as the avatar shop cannot show the bonuses. Callers also cannot look up the single item a character has in a given slot from a part ID. The manager should load the property table, look up an item by slot and part (optionally as a given character wears it), and return an item's bonuses, or nothing when it gives none.

Right now Init loads only the part definitions and the item list. AvatarItemData.proID points into a property table nobody reads. The one lookup from a part ID to an item is the private FindItemByPart, and it ignores the character. Callers who know a slot and a part ID need a public way to get the item, in two forms. One converts the part ID through TransPartID2ID for a given character, because the ID the character wears may not be the table's item ID. The other simply takes the first matching row.

I will load the property rows once in Init into a dictionary keyed by dwID. Lookups by proID then cost nothing, and a repeated dwID keeps the last row. I could scan a list the way mItemList is scanned, but the bonus lookup probably runs for every shop cell, so a map is worth having. The character-aware overload treats a partID of 0 or below as "no item" and does not call TransPartID2ID. If the conversion returns 0 it also gives null. Otherwise it scans mItemList for a matching itemId. The plain overload just wraps FindItemByPart with the int cast.

GetPropConfByAvatarData returns null for three cases: a null item, a proID of 0, and an id missing from the table. Callers then have one "no bonuses" case to handle. A test should check these points:
- Each of those three cases gives null.
- A known proID gives its row.
- A part ID of 0 or below gives null without calling the conversion.
- A converted ID is found in the item list.

The config file Config/AvatarPropConf must exist under Resources, or Init may fail. That still needs a check.